The DCTF file writes the wrong periodicity code for revenue codes whose periodicity is decendial. It takes the first letter of the periodicity, which does not give the expected code. Decendial entries should be written as "X" and pinned by a regression test.

The record layout sets its periodicity field to the first character of the value from DctfHelper.GetPeriodicidade. For the decendial periodicity that first letter is not the code the layout expects, so decendial debts get a wrong periodicity in the generated file. I'll map Constantes.Decendial to "X" in the record and keep the first-letter rule for the other periodicities, since those already produce correct codes. A general lookup table would be cleaner, but I'd rather not change behaviour for cases that work today.

For the test I want to reuse the existing fixture in DctfTests: the in-memory DctfStoreEmMemoria that skips LoadMovimento, the Store() factory, and Gerar(). They are private now, so I'm making them internal so a new test class in the same assembly can build a store with a decendial revenue code and check the periodicity field in the output. Other tests should probably keep passing, because the non-decendial path doesn't change.